Several methods in the eSignal kit code put a result into a throwaway local, such as a string, int or byte array, only to return it on the next line. This adds noise without adding meaning. The methods should return their values directly, with behaviour exactly unchanged, so the code reads more cleanly.

In this file, two URL-building methods finish by calling sb.ToString(), storing the result in a local str and returning it. The comparer likewise stores ESSSymbolSegmenter.CompareSymbolNames(item1.Symbol, item2.Symbol) in n before returning it. Neither local is used again or named in a way that explains anything, so each can become a direct return of the expression. The same cleanup runs through the sibling files: the byte-array conversion, GetHashCode and ToString, and the symbol-root extraction. It also renames a vague obj to searchBy.

The evaluation order and the returned values are identical, so no caller is affected. The comparer's early returns for the f1/f2 flags stay where they are. There are no edge cases beyond making sure nothing else reads those locals. Existing tests for URL building and symbol ordering should keep passing unchanged, and no new test is needed for a purely cosmetic change.